Once a header click has sorted the table, rows added later never take their place in that order. They stay where they were appended. A sorted table should keep new rows in order at its next updates, or sorting is only useful for data that never changes.

In the update routine, the periodic re-sort is gated on hasToUpdateTable. It is throttled through timerSortCount: after more than five calls it queues SortRowsAsync as a BackgroundJob, but only if canUpdateSort is set. canUpdateSort is cleared before queuing so that only one background sort waits at a time. Nothing sets it again, so after the first sort every later re-sort is skipped for good. I will set canUpdateSort back to true in a finally around the sort body, so that an exception in the sort cannot leave the table stuck either. I will also gate the re-sort on a sortPending flag, cleared when the job is queued, rather than on hasToUpdateTable. That way a sort is queued only when rows changed and is not queued again for the same change. Where sortPending gets set, probably on row addition, still needs a look.

The existing header-click test can pin this down. After the second click reverses the order, the test starts the worker with Utils.StartQuickTableProcessor, because the sort job runs there. It then adds a SILVER row and keeps calling ProcessUpdates with WaitFor until the order reads GOLD, OIL, SILVER, EURUSD. The failure message prints the actual order.